On Mono, the text properties dialog closes as soon as OK is pressed, even when the validation check fails and a message has been shown. The user then loses their input. A failed check should keep the dialog open, so the user can fix the entry and confirm again.

The designer sets buttonOK.DialogResult to DialogResult.OK. The OK handler runs the check, and when it fails it sets this.DialogResult back to None to keep the dialog open. That works on .NET. Mono, though, closes the dialog from the button's own DialogResult before this check takes effect, so the reset comes too late. The dialog shuts with OK and whatever the user typed is dropped. The fix is to stop giving the button a DialogResult at all and let the handler decide. The existing None assignment stays, but its comment needs to say why the button has none. I still need to look at the success branch and confirm it sets DialogResult.OK itself. Otherwise a valid entry would stop closing the dialog.

A test should type text into the dialog, pick channel anchoring, and press OK with no channel ticked. The dialog should stay open. Then it should tick a channel, press OK again, and check that exactly one text item is inserted with the typed text.